The error-report form posts Q&A submissions to a hard-coded address. That makes it impossible to point the form at a test or relocated server without rebuilding. The address should be configurable like the other server endpoints, and should still fall back to the current default when no setting is given.

Today ErrorReportForm builds its HttpWebRequest straight from a literal Q&A URL. It then POSTs the UTF-8 encoded form body with a 20-second timeout. Across the rest of the app, endpoints are moving to ServerSettings.Value lookups that take a key and a fallback. Examples are DbUrl, UpdateUrl, YemunUrl, UsageUrl, and the messenger and file-server hosts. This form is one of the remaining hard-coded spots, so I route it through the same lookup under a "QnaUrl" key. The existing literal stays as the default, so behaviour is unchanged when the key is absent.

The lookup happens per call, inside WebRequest.Create. I don't cache it in a field here. The request method, content type, timeout and body stay as they are. I still need to check how ServerSettings.Value treats an empty or whitespace setting, since an empty URL would make WebRequest.Create throw. A test should confirm two things: with no setting, the request goes to the default URL, and with QnaUrl set, the POST goes to the configured address.